In the GNSS network view model, failures during the CAD export flow are routed through a method named OpenFileAsync, and validation calls an unclearly named mapPresenter.B. The names hide what the code does. A reader assumes a file gets opened when the code is actually reporting a failure. The call sites should read as what they do, with behaviour left the same.

Right now the CAD action method pushes state to the project and checks RequestCadActionAsync. It then validates through mapPresenter.B(Project), logs the result and calls ProcessNetworkAsync. On every failure path it calls OpenFileAsync with a message: missing CAD service, invalid validation, an unsuccessful result, or a caught exception. OpenFileAsync is doing the job of surfacing a processing failure, so I'm renaming its uses to ReportProcessingFailureAsync and using mapPresenter.Validate. That fits the sibling flows (export controls, report, adjustment), which are getting the same renames in step. I'm keeping control flow identical: same early returns, same messages, the exception swallowed and never rethrown.

A rename is the right scope, not wrapping or rethrowing, because every caller already treats this as "show a message and stop." The declarations of both methods have to change with their callers, and nothing should still reference the old names. A test should confirm that an invalid validation reports SummarizeValidationErrors' text and returns before any processing runs. A second test should throw inside the try and check that only ex.Message is reported.